The Scalix folder listing and folder export calls to WebRequestHelper.MakeGetRequest pass only the URL, a table string, the username and the password, relying on the method's defaults for its remaining arguments. Every caller should state those arguments itself, with no change in how folders are fetched and parsed.

Right now ScalixFolderLister builds the list URL with a fresh Guid and calls MakeGetRequest with four arguments. It then hands the result straight to ParseFolderList. The trailing boolean and integer parameters are left to whatever the method supplies by default. I want every caller to pass them explicitly. For this call that means true and 0. I am not adding a convenience overload, because a second overload would hide the values again and keep two entry points to maintain. The important thing is that true and 0 must be the same values the calls have used until now. Otherwise listing could quietly change behaviour, so I still need to confirm that against WebRequestHelper.

The same call appears several times in ScalixFolderExporter: the task items, the general item fetch and the mail/appointment fetch. Each of those gets the same explicit true, 0. In that file I also pass Save's flag positionally and fully qualify CalendarImporter as MelveVia.Migrate.Migration.Scalix.CalendarImporter. That probably avoids an ambiguous name. Other callers of MakeGetRequest elsewhere in the project probably need the same treatment. A test should check that the folder list is still requested from the same URL with the same credentials and parsed as before.